On the sale entry form, most of the field behaviour no longer happens. The bill number box does not look anything up or load its grid. The party name box does not uppercase typed letters, open its list on double-click, or clear the party code when emptied. The date boxes do not apply their key handling. Gross does not reformat to two decimals when it loses focus. Escape in the party name and remarks boxes does not move focus. The form should behave as it did, with each of these controls responding to its own events again.

Every routine in question on pmsFrmSale is written like an event handler. TxtNo_KeyUp, TxtNo_TextChanged, TxtNo_Validating, the Mskdate, TxtPname, TxtChallanno, MskChallandate, TxtGross and TxtRemarks handlers, and TxtThrough_KeyPress all take the matching sender and event-args signatures. None of them carries a Handles clause, though. Unless something subscribes them elsewhere, nothing ever calls them. That matches the symptoms. TxtPname_KeyPress's a–z uppercasing never runs. TxtGross_LostFocus never applies the "########0.00" format. TxtPname_TextChanged never resets the code to "0" on a blank name. TxtRemarks_KeyDown never sends Escape to Accept or Reject.

The fix I want is to put the event binding back on each declaration: Handles TxtNo.KeyUp, Handles TxtPname.DoubleClick, Handles TxtGross.LostFocus, and so on, one event per routine, matching the name. I could instead add AddHandler calls in the form's load or constructor. But the routine names already say which control and event each one is for. The same repair is being made on Form12 and JK_FormSmsSetting with Handles, so keeping to one style across the project makes sense. Handles also keeps the binding next to the code, so it cannot drift apart from it.

For Handles to compile, each control (TxtNo, Mskdate, TxtPname, TxtThrough, TxtChallanno, MskChallandate, TxtGross, TxtRemarks) has to be declared WithEvents. That is probably done in the designer part of the class, but I need to confirm it for every one. I also have to search for any existing AddHandler on these same routines. If one exists, the handler would then run twice per event. For TxtNo_TextChanged, which calls pmsModSale.Sk_GetSaleSnoGrid(Me), that would mean loading the grid twice. Some neighbouring handlers, such as the KeyDown just before TxtThrough_KeyPress and the GotFocus routines for TxtChallanno and MskChallandate, should be checked as well. They may already be wired, or may need the same treatment.

Wiring these back has side effects to think through. TextChanged fires whenever the text is set in code, not just when the user types. So TxtNo_TextChanged and TxtPname_TextChanged will now also run while the form initialises or clears. The comment in TxtNo_TextChanged says the check against TextBox1 only applies when there is a number, which is meant for the fresh-form case. Most of these handlers use On Error Resume Next, so a failing query is skipped rather than raised. TxtPname_KeyPress has no such guard, however. TxtNo_Validating can now take part in leaving the field, which affects tab order as well.

The Mskdate and MskChallandate key handlers pass their events to DateFormatDll.Module1.Keyb and KeyF. MskChallandate_KeyPress relies on KeyF handling the key before Sk_Fulldate expands the date on Enter. Once these are hooked up, date entry goes back to that shared path, so I should check that nothing else has grown up to cover for it meanwhile.

A test should pin down each restored behaviour, and check that each fires exactly once. Typing lowercase letters into TxtPname, TxtThrough, TxtChallanno and TxtRemarks should give uppercase, and other characters should pass through unchanged. Clearing TxtPname should set the code to "0". Double-clicking TxtPname should open the list. Leaving TxtGross with a number should show it formatted with two decimals. Escape in TxtPname should focus dg. Escape in TxtRemarks should go to Accept when a party name is present, and to Reject otherwise. Changing TxtNo should load the sale grid once.